Each tool marks a dropped or failed meter connection with a different ConnectResult member. This file uses fail, while others use Fail, failed, Failure, UserInvalid, islocked or TimeOut. Any check against ConnectResult then gives inconsistent answers depending on which tool set the state. Every tool should record a failed or ended connection with a single shared "connect failed" value.

In this file, a successful DisConnect sets Global._connected to ConnectResult.fail. ConnectMeter starts bRes at fail. The two reconnect paths also start their local result at fail before calling ConnectMeter when device.connected is not ConnectOk. The sibling tools each chose their own member for the same meaning. The spread covers fail, Fail, failed, Failure, UserInvalid, islocked and TimeOut. So anything that reads Global._connected or compares results cannot tell "not connected" apart from a lock or a timeout. I am moving every site to ConnectResult.ConnectFailed. Where the state means "never connected", as in the CGI form's else branch, I am using NotConnected instead. I am not keeping the local spellings as aliases, because aliases would keep the ambiguity alive.

The comparisons against ConnectOk stay as they are. Only the failure value changes. Anything that still names the old members, in this file's sibling tools or elsewhere, has to be updated along with the enum, or it will stop compiling. The compiler should catch any site I miss. A test should check three things: after DisConnect succeeds, Global._connected equals ConnectFailed; ConnectMeter returns ConnectFailed when no attempt succeeds; and a stale link still triggers a reconnect.